The game now saves each finished show so it can be replayed. It also has a rank table of rival dancers with their own videos, a voting popup, and a popup for moving up a league. These screens have no shared place to talk to each other or to keep their state. They need to know which video to play, whether one is already playing, and which rival's row is open. They also need the league names, the rivals' names, and what each league unlocks. Without this, the views cannot be wired together or tested.

This class ends with a region that holds shared signals and state for the existing screens. It already has a ReadFloat helper for JSON numbers, and CCTool.JSContainsKey is available for checking keys. Nothing in it covers saved videos or the rank table. The new popups need both to be in one shared place. The video list, the voting popup, the rank list and the rank-up popup each create their items on their own, so they need signals rather than direct references. I'll add a new region alongside the existing one rather than threading these through individual views.

The signals follow the flow of the screens. The video list hands each new list item its RecordVideoData. A replay is requested either by a saved video's name or with a flag for a random show, so that signal carries a string and a bool. The voting popup is opened with a video, where null means a random one. A separate signal asks it to play again, and another reports when playback has reached the end. A bool signal tells listeners when a replayed show takes the stage and when it leaves. A refresh signal lets the rank views show the player's new name. The plain state fields cover the rest. isPlayingRecord enforces one replay at a time. videoPopupIsShow, videoIsReady and canPlayDanceEffect gate the popup and the dance effects. curVideoName holds the open rank row. curRandomVideoData keeps the random show until the popup closes, so a replay shows the same show instead of rolling a new one.

For the static data I read two Resources text assets lazily and cache the JsonData statically, so this class parses each file only once. Rival names come from the "players" array of DB/RankVideoConfig, and index 0 is the rival with the fewest fans. The other side, which builds RecordVideoData from the same file, keeps its own cache. Merging the two caches is probably possible, but they live in different classes, so I'll leave them separate.

League names go low to high: index 0 is league 5 and index 4 is league 1, built from the localisation keys "txt_league_" plus the league number. Unlock items come from DB/RankUnlockItems under "leagues", keyed by the league number as a string. I map them by hand into the new RankUnlockItem class and do not use JsonMapper.ToObject. The reason is that localScale and localEulr are Vector3 values stored as three-number arrays, and LitJson cannot map those directly. ReadFloat already handles numbers that may come through as ints or doubles, so a small ReadVector3 built on it is enough.

Edge cases matter here. A league with no entry must return an empty list, not throw, because some leagues unlock nothing. isTallenorAssets and isMatIcon are optional and default to false. localScale and localEulr are optional too, and keep the class defaults of Vector3.one and Vector3.zero. iconPath is required. getPlayerName does no bounds check, so callers must stay within the rival count that the controller reports.

Other pieces change together with this. I need the RankUnlockItem class, and a controller side that reports the rival count, builds each rival's video, works out the player's league and makes random shows. I also need the rank list, video and rank-up views. Tests should pin down the following:
- a replay of a saved show plays the show with that name
- a replay of a random show repeats the same show until the popup closes
- the rank rows show the configured rival names
- the rank-up popup lists exactly the configured items for the new league, with their scale and turn
- a league without an entry shows nothing